When a print job arrives as a JSON-wrapped document, its settings do not reliably take effect. A job that sets only a few values, such as Dpi, can end up with defaults for everything it left out, and its values can come too late to shape the rendered label. A job should override only the settings it names, keep the configured rest, and render with them.

Today `PrintZpl` unwraps JSON jobs through `ApplyJsonSettings` only after `zplPrinter` is created and configured from `appConfig`. So whatever the job sets arrives after the renderer has already read its options; Dpi and label size probably never reach it. `ApplyJsonSettings` also converts every known key whether present or not. A missing key yields null, and `Convert` turns that into 0, false or an empty string, silently wiping the configured values. `LabelRenderer.ApplySettings` follows the same pattern.

I will move the unwrap and join step ahead of printer construction in both classes and guard each setter with `ContainsKey`. I am not dropping the per-key try/catch, so a malformed value still leaves that one setting unchanged. The existing test only counts output files, which passes even when settings are ignored. I will send Dpi 300 in a base64-encoded two-label job and assert that both PNGs are 1200 pixels wide, reading the width from each file. That checks the job's Dpi and output printer are applied while the other configured settings stay in force.